Calling ContainsElement on a route state quietly removes the element it finds, so a second check for the same element fails and the element count drops. CanAccept likewise adds a candidate that is already there. Queries should not mutate state, and candidates should not be duplicated.

Right now ContainsElement returns the result of elements.remove, so a membership check deletes the first matching element as a side effect. Callers that only want to ask whether an element belongs to the state end up shrinking it, and asking twice gives true and then false. CanAccept returns candidates.add, which on an ArrayList always succeeds, so the same RouteCandidate can be stored many times and the boolean carries no information. ContainsElement should be a pure contains check. CanAccept should refuse a candidate that is already held and add it otherwise, so its return value means "newly added". A contains check before the add on the list covers that. It does a linear scan, which is probably fine at the sizes these states hold. Switching to a set would touch other code, and whatever ordering it relies on still needs a look.

Existing callers may depend on the removal behaviour. I need to check them before changing it, since any that use ContainsElement to consume elements will now keep them. The test that asserted removal has to flip. Calling ContainsElement twice on the same element should return true both times. An element that is absent should return false, and the element count should stay at one. A companion test should check that accepting the same candidate twice returns true and then false.